In the template designer, drawing a label rectangle by dragging misbehaves. If the drag first crosses to the left of or above the starting point and then comes back, the rectangle no longer starts at the point where the mouse went down. The rectangle should always span from the press point to the current pointer.

While the mouse moves during a drag, the handler computes a Thickness and a width and height so that the margin always sits at the smaller corner. When the current point is right of or below MouseDownPoint, it keeps Left or Top from vm.CurrentItemLabel.Margin. That only works if the label's margin still equals the press point. The other branch probably moves the margin to the pointer when the drag goes left or up. In that case, coming back across the start keeps a stale Left or Top, while width and height are still measured from MouseDownPoint. The box then shifts away from the point the user pressed.

The fix is to take Left and Top from vm.MouseDownPoint.X and .Y in those branches. The anchor then no longer depends on earlier mouse moves. I keep the width and height differences as they are.

A test should drag left past the start, then right again, and check that Left equals MouseDownPoint.X. It should do the same for Top on the vertical axis.